The cash-book (현금 출납) menu in the main window is empty, so users cannot open the cash book, MiniNote, the 관항목 code manager, the general ledger views or the 과목 전용 조서 list. The main window's reload hooks for the cash book (reloadCashManager, readDwMain, readDw) also do nothing, so dialogs that change cash data never refresh the open cash book. The menu should open these screens as MDI children, and the refresh calls should reach every open cash book, with ledger views using the stored budget unit.

Right now the cash section of the menu setup has only a comment, and reloadCashManager, readDwMain and readDw have empty bodies. Dialogs that edit cash data call back into the main window to refresh the cash book, so those calls are silently lost. I fill the menu with addMenu calls that pass a factory delegate. That way each screen is built only when chosen, and MiniNote can get today's date as a yyyyMMdd string for both its start and end dates.

The cash book is an MDI child, and there may be more than one open. So the three refresh methods go through MdiChildren, find each FormCashManager and forward the call: reload, readDwMain with the scroll flag, or readDw. I prefer this to keeping one stored reference, because that reference would go stale when the form closes. With no cash book open, the loop does nothing.

The general ledger forms take a flag for whether budget amounts are in thousands of won. I add a static helper that reads budgetBaseMoney from zalveNixInformation plus is_postfix for the current noteid (is_password). When the row or the value is missing, it counts as thousands, and so does 1000; any other value does not. It opens its own OleDb connection on is_cs, which is simple enough for a menu click. An exception can skip the close, though, so I still need to check that.

Because dialogs are now owned by the cash book rather than the main window, the other forms that cast Owner to FormZalveNixMain have to use Owner.MdiParent instead. Tests should check that each menu item opens its form, that the refresh calls reach every open cash book and are harmless when none is open, and that the budget flag is correct for a missing value, for 1000 and for another unit.